Two problems show up when a player is driven through the game's automation hooks. Typing into a legacy InputField does not behave like a real player on a touch device: the text is set and editing ends, but nothing that listens for the keyboard's Done/submit ever fires, so those flows stall. Second, the screen description lists the tutorial's dialog part even when no tutorial is running. It should appear only while a tutorial is active, so the report matches what the player actually sees.

For the "type" verb on a legacy InputField, the code activates the field, assigns arg to text and then deactivates it. Deactivating probably raises the end-edit event, but onSubmit never fires. A player on a touch keyboard who presses Done gets the submit and then the end of the edit. Any logic hooked to onSubmit is therefore skipped under automation. I will invoke field.onSubmit with the current text after setting it and before DeactivateInputField, which keeps the submit-then-end order. The TMP_InputField branch only sets text, and I am leaving it alone. A test should type into a field with an onSubmit listener and check that the listener receives the typed string exactly once, ahead of end-edit.

Screen() walks each root, expanding a Canvas into its children, and keeps every part whose GameObject is activeInHierarchy. The part carrying the TutorialManager apparently stays active between tutorials, so its texts and controls get reported even when nothing is showing. I am adding one more filter: drop a part whose TutorialManager has IsTutorialActive false. Parts without that component still pass, and so does the tutorial part while a tutorial runs. Filtering at the part level rather than inside Shown keeps the whole dialog out at once. I am updating the summary to mention the tutorial dialog. A test should confirm the part is absent from Screen() when IsTutorialActive is false and present when it is true.